The player physics code hard-codes gameplay and level numbers: the sand walk and sand jump slowdowns, the sand fall-speed cap, the tile size used to snap to the ground, and the screen width and height used for side wrapping and for the clamp at the screen edges. The project probably already keeps these values as named shared settings. Because the numbers are copied here, changing the screen size or tuning sand behaviour means finding literals by hand, and they can silently drift apart. The player code should read these values from the shared settings, and how the game plays should not change.

Today the movement code scales horizontal input on sand by `0.25f`. The upward position step on sand, in the branch shown, uses `0.5f`. A sand landing caps `velocity.Y` at `0.75f`. After a vertical collision the Y position is snapped to a multiple of `8`. In the teleport branch, a hitbox center below 0 or above 480 is moved by `480f`. The screen index is computed from `360f`, and the Y position and `center.Y` are shifted by `360 * screen_shift`. When teleporting is not allowed, X is clamped to `480 - m_width / 2`.

These literals stand for level dimensions and sand tuning, which almost certainly have owners outside the player class. `LevelManager` is the natural home for block size and screen pixel dimensions. A `PlayerValues` holder suits the sand movement, sand jump and sand fall values. I plan to point every use at those names rather than add local constants in this class. A local copy would bring back the same duplication. Since nothing else in the project needs to change, I expect `LevelManager.BLOCK_SIZE`, `PIXEL_WIDTH`, `PIXEL_HEIGHT` and the three `PlayerValues` sand fields to exist already. I still need to check that their values are exactly 8, 480, 360, 0.25, 0.5 and 0.75. If any differ, this is a behaviour change, not a cleanup.

Types need care. If `PIXEL_WIDTH` and `PIXEL_HEIGHT` are integers, the position additions and subtractions still work, because `position` is float. The screen index expression stays float division, since `position.Y` is a float in the numerator. `LevelManager.PIXEL_HEIGHT * screen_shift` stays integer arithmetic, which is what `center.Y -= ...` needs because `center` is a `Point`. If the constants are floats instead, that line would not compile without a cast, so I need to confirm their declared types. `Math.Ceiling(position.Y / BLOCK_SIZE)` gives the same result whether `BLOCK_SIZE` is int or float, because `position.Y` is float.

The comparisons keep their form. The check is still strictly greater than the width and strictly less than 0, so a center exactly at the width does not wrap. The clamp still uses `Math.Min` on the right edge and `Math.Max(-m_width / 2, ...)` on the left.

Tests should confirm that behaviour is identical. On sand, a horizontal move should advance X by a quarter of input times the water multiplier. In the branch shown, the sand jump step should scale by half. Landing on sand with a fast downward velocity should cap it at the sand fall value and clear the knocked flag. A wrap at either edge should shift X by one screen width and put the player on the teleport target screen with the camera updated. With teleport off, the clamp should stop the player at the same right edge as before.